In the organisation settings tree, dragging a department up to the top level, next to the company, is not handled. The drop should renumber the top-level nodes in order, company first and then the moved department, and save those sort keys like any other reorder.

The drag handler takes e.Node.ParentNode and loops over parentNode.Nodes. It rewrites column 2 of each child with a zero-padded index, (i + 1) padded to two characters. When a node is dropped at the root, ParentNode is null, so the handler dereferences null and nothing gets renumbered or saved. I'll pick the sibling collection up front: treels_Branch.Nodes when the parent is null, parentNode.Nodes otherwise. I'll then use that collection for both the count and the indexing. I'm not adding a separate root branch, because a single loop keeps the numbering rule in one place. The 99-child limit from text ordering stays as it is. The save path for the changed rows is something I still need to check.

The test seeds a "车间" department and opens nav_0801. It moves that node to the top level with MoveNode(node, null). Then it queries gh_branch_info ordered by gbi_t_sortindex. It should pin down that the company gets "01" and 车间 gets "02", both with gbi_i_prior 0. That proves the root renumbering reached the database.